The nested layer type in FTCircuit has an unreadable name, `_c15e_`, which every layer-handling signature and local has to repeat. It is hard to tell what these methods deal with, and files already alias it to clearer names on their own. The type should carry a descriptive name, used the same way in every file that refers to it.

ShowLayers in this file takes an array of `FTCircuit._c15e_`, filters out nulls, and fills a grid from each layer's description, color, `_f96b_` and visible fields. Other files alias the same type as `LineTypeEntry` or `DrawingLayer`, which shows what it really is: a drawing-layer entry. I am renaming the type itself to `FTCircuit.DrawingLayer` rather than adding yet another alias. That fixes the name once and for all, and lets the existing aliases point at a readable target. I am also renaming `_c162_` to `LayerSettings`, because the same files touch it.

The rename changes no behavior. The parameter type and the foreach variable in ShowLayers take the new name, and the grid still skips null slots. I am leaving the field `_f96b_` alone, since renaming members is a separate job. Every place that refers to the type has to change together: LoadCircuit, `_f38b2_`, `_f320c_`, `_f3b3b_`, ComputeBindingList, WriteDrawingLayers, the line-drawing code, LayerEqual, LayerSettingsEqual and the alias lines. A build is the main check. I also want a quick test that the layers dialog still shows the same rows and that XML written from layers round-trips unchanged.